The Gmail filters list can show stale data. If filters are loaded again before an earlier load has finished, for example after a quick refresh or a user switch, the slower, older response can land last and overwrite the list. Only the most recent load should fill the list, so the filters shown always match the latest request.

Today the load method in GmailFiltersViewModel awaits _service.ListFiltersAsync. After the await it clears Filters, refills it from the response, and shows the "Could not Load Filters" dialog if the result failed. Nothing ties a response to the request that produced it. If two loads overlap, whichever finishes last wins, even if it is the older one, and its error dialog can pop up as well. The method's own comment says the list is refilled even when the call fails, and I want to keep that for the current load.

I'll add a counter field that each load increments before awaiting, and capture the value locally. After the await, if the captured value no longer matches the field, a newer load has started, so I return early and skip both the list update and the dialog. Cancellation tokens would be an alternative, but I'd have to check whether ListFiltersAsync accepts one. A counter needs no changes to the service and no disposal. The counter is only touched on the UI thread around the await, so no locking should be needed. A test should start two loads, finish the second before the first, and assert that the list holds the second response and that no dialog appears for the first.